The split-walls commands (split by points and split around doors) each repeat the same logic per wall: order the cut positions, check them against the wall's length and end distance, then either split the wall or list it as invalid with the reason. This duplication can drift between commands. All of them should share one behaviour, with no change to results.

Each split command builds its own list of distances along the wall. One projects provider points with info.DistanceAlong, the other takes door edges. Each then repeats the same steps. It calls WallPieces.Order with settings.Gap and WallPieces.Check with info.Length and settings.MinimalDistanceFromEnd. On anything other than Success it adds the wall and the check value to result.InvalidWalls and continues. Otherwise it calls SplitAlong and sets result.Result to Succeeded. Since WallPieces already holds Order, Check and SplitAlong, the natural home for the combined step is a static method beside them. It takes the raw distances, the settings and the result to fill. A "return" in it then stands in for the callers' "continue".

I have to keep the same behaviour. result.Result only becomes Succeeded when at least one wall splits, and invalid walls are still recorded as Element with their enum. The callers then lose their per-wall block, and the file needs System for Tuple and the Classes namespace for DocumentContainer. A test should cover both paths. One with cuts that fail Check: the wall is listed and Result stays unchanged. One with valid cuts: the wall splits and Result is Succeeded.